A class's list of implemented interfaces, gathered across its base classes, also includes interfaces that another interface in the same list already extends. The backend adds each interface's extended interfaces on its own, so these entries are redundant. The list should contain only the most-derived interfaces.

Right now GetAllImplementedInterfacesUniquely takes the class's own Interfaces, appends what the base class returns, and calls Distinct. That removes exact duplicates but keeps an interface when another entry extends it. The backend then adds that interface a second time when it expands the extending interface. The fix is to build the distinct list once and then drop any member that some other, unequal member Extends. The base result has to be cast to InterfaceDeclaration so that Extends can be called. I'm assuming Extends looks through the whole chain of extended interfaces and not only the direct parents, and I still need to check that. Since the method now does more than the interface member describes, I'll replace the inheritdoc with its own summary.

There are edge cases. An interface that appears twice is still collapsed to one by Distinct, and the `!other.Equals(i)` check stops an interface from filtering itself out. An interface that a base class declares and a derived class's interface extends must also be removed. A test should cover a class that implements both a parent and a child interface and check that only the child remains. The shapes test probably only covers the simple case, where Shape implements IShape and the vtable output shows that.